The mode tests leave three player-visible behaviours unchecked. In pass-and-play, nothing confirms that each player bowls with the ball they picked on the select screen. The pause test waits until the ball has fully grown in before pausing, so it never checks that pausing during the grow-in freezes it. The practice test only checks that the pin frame has moved while pins are reset; it never checks that the back key is ignored then or that the pins stay fixed. A regression in any of these would pass unnoticed, so the tests should assert each one.

The pass-and-play test already checks, for each turn, that the current player matches, that the ball sits at that player's spawn x, and that the camera follows it. It never looks at which ball is in play. The select screen gives player 0 and player 1 their own balls, so I can read the ball's MeshRenderer material and compare its mainTexture name with "Ball" plus the player index. I will also add a short comment saying each player has their own lane, spawn point and ball, so the intent is clear.

The pause test waits until Ball is non-null and its localScale.x equals 0.22f, which is the fully grown size. That skips the case I care about: pausing while the ball is still growing. Instead I will wait only for the ball to exist, then wait 0.4 seconds so it is partway through growing, and then press the pause button. I will press at Program.ScreenPointOf("Button_Pause") rather than use World.Tap. Tap probably adds its own settling or waiting, and that could let the ball finish growing before the pause takes effect, but I should confirm that. After pausing I record the scale, wait a second, and assert two things. The recorded scale must not be 0.22f, which proves the pause landed mid-grow. The scale must be unchanged afterwards. If the grow-in timing changes, the 0.4-second wait may need adjusting, and the first assertion will flag that. The rest of the test, the menu tap, the timeScale check and the return to MainMenu, stays the same.

In the practice test, after a bowl, the current check waits a second and asserts that the PinFrame y is not 0.7. I will replace that with a stronger check. After 0.5 seconds, while the pins are being set, I send World.Back() and assert that no PausePractice menu is active, because the pause button is hidden during this phase. I also assert that every standing pin's Rigidbody is kinematic, so nothing can knock pins over mid-reset.

Skip() and the later checks on the camera and the final PinFrame position at 0.7 do not change. No production code changes here, so these are pure test additions.